After a line segment is moved, rotated or scaled through any of its transform methods, only its two endpoints change. Its cached length, squared length and ray keep their old values. Any later code that reads those values after a transform gets stale results, which is easy to miss and produces subtle geometry bugs, for example when scaling changes the length. Every transform should leave the segment fully consistent, so that length, squared length and the ray always match the current endpoints. The documentation should state this behaviour.

Today the segment's transform methods (transformViaMatrix4, transformViaMatrix3, transformViaQuat, the anchored and plain scale variants, and both transformViaOffset overloads) write only to loc1 and loc2. The doc comment on transformViaMatrix4 says plainly that length, lengthSquared and lineRay are not recomputed. Those are cached fields that other code reads directly. Any transform that changes distance, such as a scale or a non-rigid matrix, leaves length wrong. Any transform at all, including a pure offset or rotation, leaves lineRay pointing from the old origin or in the old direction.

I'll add one private helper, updateCached, and call it at the end of every transform. The helper takes lengthSquared from loc1.distanceSquared(loc2), sets length as its square root, and resets lineRay from the two endpoints. Keeping this in one place stops the three cached values from drifting apart. I considered skipping the recompute for offsets and rotations, since length doesn't change there. But lineRay still has to move, and a single consistent call is simpler than per-method special cases. The extra square root is cheap. I'll also rewrite the doc comment to say the cached values are recomputed.

Edge cases: a scale of zero collapses the segment to a point. Length becomes 0, and lineRay.set gets identical endpoints, so I should check how the ray handles a zero direction. It probably normalizes. Any other code that mutates loc1 or loc2 directly still bypasses this, and callers that recompute the cache manually after a transform can probably drop that. Tests should transform a segment by scale, offset, rotation and matrix, then check that length, lengthSquared and lineRay match a segment built fresh from the new endpoints.